Across the LineArrayPlugin drawing code, theme colour lookups and point coordinates go through members with unclear names: `xlpg` on the theme manager, and `ppnl` and `ppnm` on points. Readers cannot tell what these calls do without digging, which slows review and invites mistakes. These call sites should read as what they are: a colour fetched by theme key, and a point's X or Y. Behaviour must not change.

In this file, `UpdateColors` pulls three theme colours (HeightLimitViolated, HeightLimitSatisfied, HeightLimitOutline) through `themeManager.xlpg`. `ComputeExtents` takes the horizontal bounds from `heightLimit.wovw.ppnl` and `heightLimit.wovx.ppnl`. The vertical bounds come from `heightLimits.Right` and `heightLimits.Left`, with infinities clamped to -1000 and 1000. In `ComputeExtents`, `ppnl` is used as the horizontal coordinate. Elsewhere in the plugin it is paired with `ppnm` as the vertical one, for example as the second Atan2 argument against `ppnm` as the first. So `ppnl` is X and `ppnm` is Y, and `xlpg` takes a theme key and returns a colour.

I plan to call these members by readable names, `GetColor`, `X` and `Y`, and update every caller in the plugin together, so nothing still uses the old names. The other option would be small wrapper helpers, but those would keep the unclear names alive underneath. I keep `wovw`/`wovx` and the clamping logic exactly as they are, since only the accessor names change. Because this is a pure rename, the build confirming nothing still references `xlpg`/`ppnl`/`ppnm` is the main check. An existing extents test should still produce the same box, including the ±1000 clamping for infinite bounds.